The popup states all sit on the same PopupState base and do the same job, yet each names things differently. The loaded popup root is `ui`, `rootPopup`, `irw` or `_popup_object` depending on the file. Localization goes through several differently named helpers. The sub-state enum entries follow no common pattern. The equipment destroy popup (sell or change with jewels attached) still uses its own old names, so it no longer lines up with the shared naming the other popups are moving to. It should use the common names and behave exactly as before: same buttons, texts and icons.

Right now `EquipmentDestroyPopupState.OnAwake` reaches every child through a field called `ui`. It finds the Yes and No buttons under "Popup/BT01_Yes" and "Popup/BT01_No", their labels, the title and warning texts, and the "Popup/Anchor" object. It fills the labels with `LocalizedText.Get`, picking the warning and title keys from `destroyType`. The static `OpenPopup` fetches the state instance and pushes it through `Game.SUB_GAME_STATE.EQUIPMENT_DESTROY_POPUP_STATE`.

The sibling popups are being moved onto one vocabulary. `RefreshRequestPopupState`, `ArtifactUpgradePopupState` and `BuyRequestPopupState` all now find their children through `contents`. They localize through `LocalizedText.GetText` or `Util.SetLocalize`, and their enum entries take the `SUBSTATE_..._POPUP` form, as in `SUBSTATE_REFRESH_REQUEST_POPUP`. If the base class and the enum now expose only these names, this file probably stops compiling as it stands. Even if it still compiles, it would be the odd one out.

The fix here is purely a rename. Every `ui.transform.Find` becomes `contents.transform.Find` with the same paths. Every `LocalizedText.Get` becomes `LocalizedText.GetText` with the same keys. Both uses of the enum in `OpenPopup` become `SUBSTATE_EQUIPMENT_DESTROY_POPUP`. I could have moved the button captions into a `Localize` override with `Util.SetLocalize`, as `RefreshRequestPopupState` does. That would change when the text gets filled relative to the `destroyType` switch, though, and it goes beyond aligning names. I'll keep the text assignment in `OnAwake` where it is. I also won't add a compatibility alias for the old member names, because the point is a single spelling everywhere.

Ordering matters and must not shift. The comment in `OnAwake` says `OpenPopup` has to set `destroyType` before the push, because the switch reads it there. `OpenPopup` also calls `AllClear` before adding the single target, so nothing from the previous opening survives. I'll leave the sequence of `eventForOK`, `destroyType`, `AllClear`, `targets.Add` and the push exactly as it is, and only swap the enum name. The icon layout under `anchor` also stays as it is: left to right by `containerGoes.Count`, with empty sockets contributing nothing and other target types skipped.

Other places also need a look. Anything else that refers to `EQUIPMENT_DESTROY_POPUP_STATE`, such as the enum declaration, wherever states get registered and mapped to prefabs, or other callers, has to match the new entry, or `GetSubGSO` will return the wrong state or null. The cast with `as` would then hand back null and `OpenPopup` would fail on the first field assignment. I also need to confirm that `contents` really points at the same object `ui` did. If it points at a different root, the "Popup/..." paths would fail to resolve and `GetComponent` would throw.

To test, I'd open the popup once for each of CHANGE_OPTION, CHANGE_JEWEL and SELL. Each time I'd check that the title and warning text match the keys for that case, that Yes and No show the localized captions, and that each button reaches its own delegate. I'd open it twice in a row with different targets and confirm that only the latest target's icon appears. Finally, I'd check that pushing the renamed sub-state really brings up this popup and not another one.